When no UI camera is assigned on the UISystem component, the UI components created during Awake get a null camera. That happens because the fallback to the GameObject's own Camera only kicks in later, in Start. UI setup should pick up the attached Camera from the very first Create call, so the scene works without wiring the field by hand.

Per the field's documentation, m_UICamera is passed to every Create call made in Awake, but the fallback to this GameObject's Camera happens in Start. Start runs after Awake, so in the unassigned case every component created during Awake receives null, and the later fallback is too late to matter. The fix is to do the fallback in Awake itself. It has to sit right after m_View and cachedGo are set and before InitThePrefabTable, which is probably where the Create calls start.

An assigned camera must still win, so I only call GetComponent<Camera>() when the field is null. The Start fallback probably becomes redundant, and I should check whether it can go. If the GameObject has no Camera, the field stays null as before. I'll also update the field's summary so it matches the new behaviour. A test should build a UISystem with a Camera and an unassigned field, then check that the first created component gets that Camera.